Several commands in the studio controller still call processing, diagnostics and editing entry points that the core no longer offers, so this part of the controller does not build against the current model. Effect reordering, flattening the rack, diagnostic scans and fixes, channel operations, inserting silence, trim dragging and lane dragging all need to work again on today's core. Two behaviours also need correcting. A scan result is currently judged stale by the wrong revision. Inserting silence does not move the clip's automation along with the audio that follows the insert point.

Right now this partial of `StudioController` calls several things I need to replace: `ImmutableArray.Move`, `ProcessingPipeline.RenderedTrack`, `DiagnosticsPipeline.Scan` and `DiagnosticsPipeline.Fix`, `session.ReplaceAudio` with a `FrameRange`, `AudioData.Dismantle` and `Rebuild`, and `Motion.FormatDuration`. It also mutates `drag.Frames` and `drag.Span` in place and reads `origin.Id` and `origin.Index` from the lane drag origin. None of these match the core's current surface. The other parts of the controller already go through `session.UpdateTrack`, `Track.ReplaceAudio`, `Texts.TimeLabel` and `AudioIO`, so I'll move this part onto the same calls. I won't keep shims for the old names.

Most of the rewrite is mechanical. I'll reorder effects with `RemoveAt(index).Insert(index + offset, …)`. The existing guard keeps `index + offset` below `Rack.Length`, and that is still a valid insert position once the rack is one element shorter. Flattening renders through `RackRenderer.Render` and swaps the audio in through `ReplaceAudio`, emptying the rack in the same update. Channel operations take `(operation, audio, lower, upper)` and get committed with `UpdateTrack(id, t => t.ReplaceAudio(next))`, so edits on other clips made while the DSP ran are kept. For the width operation I'll store `width.Amount * 100` in `Diagnostics.WidthPercent` instead of rewriting the settings record, still only after the apply succeeds. I'll drop `MenuChannelOperations`, since its members no longer fit the operation types. Whether the menu builds that list somewhere else still needs a look.

The scan is where there is a real bug. The stale check compares `track.Revision` with `session.Revision`, and those are different counters. I'll pattern-match the live track as `current` and compare `track.Revision` with `current.Revision`. A missing track still rejects the result, and so does a changed one. An edit on some other clip no longer discards a good scan. `AudioDiagnostics.Scan` returns a list of findings with no quality description, so that assignment goes, and `findings.Count` replaces the array length. The selected ids still pass through a `HashSet` to drop duplicates.

The fix path gets simpler because `AudioDiagnostics.Repair` returns only audio. With no selected region and no sheet coming back, the selection is cleared and the tone generator prefill goes away. With no separate count of fixed items, the status messages can only report `targets.Count`. I'll commit through `UpdateTrack` and `ReplaceAudio`, after the background work and the checkpoint as before, so a failed repair still leaves no empty undo step.

For inserting silence I'll use `AudioEdits.Paste` with a two-channel block of silence at `frame`. Then I'll call `RebaseAutomation(new FrameRange(frame, frame), frames)` so the automation points after the insert point move with the audio. The new selection should still cover exactly `frame` to `frame + frames` from the clip's start. For trim, I'll publish `drag with { Frames, Span }` instead of mutating. Mutating a record copy and assigning it back probably doesn't raise the change the view relies on, and the with-expression is the natural form anyway. Lane drag reads `origin.Lane` and `origin.From`.

For tests, I'd pin down these cases. A scan stays valid after an edit to another clip but is rejected after an edit to the scanned clip or after that clip is deleted. Moving an effect up or down by one gives the expected order at both ends of the rack. Inserting silence lengthens the clip, shifts later automation by `frames` and selects exactly the inserted span. A trim drag that snaps to the same frame publishes nothing. Lane reordering keeps working from the index the drag started at.